When the drawing being placed has zero width or zero height, for example an empty image or a single straight line, opening the scaling dialog or changing its movie crashes with a divide-by-zero. The dialog should open normally and give a sensible scaling limit.

Both SetMovie and the constructor compute the scale limit as the smaller of NewMovie.Width/bounds.Width and NewMovie.Height/bounds.Height. Here bounds comes from NewImage.GetBounds(), at least in the constructor. If the image is empty, or is a purely horizontal or vertical stroke, one of those dimensions is 0. The integer division then throws DivideByZeroException before any clamping happens.

I'll guard each divisor with Math.Max(1, ...) instead of special-casing an empty image. That keeps the "how many times it fits" meaning, and the existing clamps already bound the result. A zero dimension then yields the full movie size as the quotient. SetMovie caps it at 20, so MyWidth.Max becomes 2000. The constructor has no upper clamp, so its max can be large there. Callers of max there may need a look. Negative bounds aren't expected. A test should build the dialog with a zero-width and a zero-height image, then check that no exception occurs and that SetMovie leaves MyWidth.Max at 2000.